The binding code for the support notification classes, such as WearableExtender's AddPage, AddPages, Extend, SetBackground and SetDisplayIntent, stores each Java call's converted result in a temporary `__ret` local and returns it on the next line. The same two-step pattern repeats across many wrappers and callback connectors. It adds nothing and makes the bindings harder to read and review. Each wrapper should return the converted result directly. Behaviour must not change: the same JNI calls, the same handle ownership, the same null handling, and the same cleanup in the finally blocks.

Right now every WearableExtender method wrapper in this file follows the same shape. It fills a stackalloc'd JValue array, calls JNIEnv.CallObjectMethod with the cached method id, and wraps the returned local reference with Java.Lang.Object.GetObject using JniHandleOwnership.TransferLocalRef. It assigns that to a `__ret` variable of the fully qualified return type, then returns `__ret`. AddPage, AddPages, Extend, SetBackground and SetDisplayIntent all follow this shape, and they all sit inside a try/finally.

The need is purely about readability. The temporary does no work. It has the same type as the method's return type, so there is no conversion at the assignment. Nothing reads it between assignment and return. Repeating the long fully qualified type name twice per line makes each wrapper harder to scan. The other generated-style files in this namespace have the same redundancy, both in the static accessors and in the native callback connectors, so I'm folding the return into the call everywhere for consistency.

The real question is whether returning straight out of the try block changes when things happen relative to the finally. It doesn't. The expression is fully evaluated before control leaves the try, and the finally runs afterwards either way. That matters for AddPages. Its finally deletes the local reference made for the converted java.util.List argument, and that reference has to live until CallObjectMethod returns. Evaluation order keeps that true. The empty finally blocks in the other wrappers are unaffected. One connector elsewhere has a comment claiming the `__ret` variable keeps the wrappers in scope during ToLocalJniHandle. That isn't a real guarantee, because the conversion happens inside the return expression either way. So that comment goes along with the variable rather than being left to describe code that no longer exists.

I'm leaving several things exactly as they are: the ownership flags (TransferLocalRef on results, DoNotTransfer on arguments in connectors), the cached method ids, the argument marshalling, and every explanatory comment about reference ownership that still holds. The other alternative is keeping `__ret` for debugging, so a breakpoint can show the value. That doesn't justify the clutter across every wrapper, and a debugger can still inspect the return value.

Edge cases stay as before. A Java null result still comes back through GetObject as a C# null. A Java exception still propagates out of the call, and AddPages still deletes its list reference in finally. Nothing about the unsafe stackalloc usage changes. The other files in this namespace take the same treatment in their static getters and in their connector methods returning IntPtr from NewString or ToLocalJniHandle. I still need to check whether the further files not yet examined use the pattern anywhere, so the cleanup is complete.

Tests should confirm unchanged behaviour rather than anything new. Calling AddPage, SetBackground or SetDisplayIntent on a WearableExtender should return a wrapper for the same Java object, which allows chaining. AddPages with a list should keep working when repeated many times without exhausting local references, and its list reference should still be released when the Java side throws. A null Java return should still map to null. Everything should compile without warnings about unused variables.